The market socket clients are out of step with the regenerated protobuf message-type enums. The names they use, such as the init-socket request type and the server-platform notify type, no longer match the new definitions. The clients should use the current names so the project builds and keeps the same behaviour: socket initialisation and reconnecting when the platform switches nodes.

This client sends its init request with RequestMsgType.InitSocket. In the receive loop it treats a Notify whose NotifyMsgType equals ServerPlatform as the signal that the market platform has switched nodes. It then logs this and calls RefrashIpAndReStartServer. The enum definitions have moved to descriptive names ending in MsgType. The sibling clients are being moved the same way, for example InitSocket and Socketinit becoming SocketInitRequestMsgType. I map InitSocket to SocketInitRequestMsgType. For the notify check I probably want SocketServerIpChangedMsgType, because that is the notify carrying the node-switch meaning that ServerPlatform had. Keeping the old names through aliases would only hide the mismatch, so I rename directly.

This file also has a using alias, MarketConfig=GALMEZA.Common.MarketConfig. The sibling client now refers to MarketConfigServer without the StockMarket prefix, which suggests config types have moved. So I drop the alias here, but I still need to check that nothing in this file uses MarketConfig. A test should pin down two things: the init request carries SocketInitRequestMsgType, and a SocketServerIpChangedMsgType notify triggers the reconnect.